Several tests of the main window reload a user's menu rights part-way through a run. Only one of them first returns open MDI child windows to normal size, and the others, including the resets back to user 1 in cleanup blocks, do not. When an earlier test leaves a child window maximised, that window's buttons sit in the menu bar. The rights then load against a menu bar that never exists at application start, so results depend on test order. Every rights reload in these tests should run under the same conditions as at load.

In the main-window test class, the test that checks a user with rights rows sees only the allowed menus sets every form in `A.MdiChildren` to `FormWindowState.Normal` before it calls `A.yetki_sifirla()` and `A.yetki_getir(77)`. Its comment explains why: at load there is no maximised window's buttons in the menu bar. Its own `Finally` block then resets to user 1 without doing this. The shortcut-button test and the test that uses user 78 also call the same two methods directly, with no such step.

A maximised MDI child merges its control buttons into the main menu strip. The rights code probably walks the menu strip items when it resets and applies rights, so the extra merged items can change what it does, or what `Available` reports afterwards. Which windows are open and maximised at that point depends on earlier tests. For example, tests elsewhere now open MDI children through menu items such as the restaurant summary. The outcome is therefore order-dependent. It is not a property of the rights logic.

I want every rights reload in these tests to go through one private helper. The helper normalises the MDI children and then calls `yetki_sifirla` and `yetki_getir(kullanici)`. The existing loop already shows the right preparation. Copying it into four places would invite the same omission again, which is how the cleanup paths went without it. I am not changing the main form itself to un-maximise children when rights load. The tests are meant to reproduce load conditions, and I have no reason to alter production behaviour for a test-setup problem.

The cleanup restores matter as much as the main calls. The first rights test asserts `A.A02.Available And A.A05_02.Available` after its `Finally` has reset to user 1, and later tests rely on user 1 having full rights. If that reset ran with a maximised child, those checks could be judged against a different menu bar. Setting windows to normal is harmless when none are maximised, and it leaves the windows open, so tests that count `Application.OpenForms` before and after a click are not disturbed. The comment on the shortcut test, that user 1 has no rights rows so everything is allowed, still applies and can stay on the helper call.

No new test is needed. The existing assertions already pin the behaviour. User 77 should see A01 and A01_06 but not A01_04, A02 or A05. The shortcut buttons should be visible for user 1. User 78 should reach the bill list and phone call log menus. All of these should hold whatever window state earlier tests leave behind.